The CRUD lookup methods that take a caller-supplied FieldName splice it straight into SQL text as a column name. Any string, not just a real column name, ends up inside the query. These methods should reject anything that isn't a plain column name before querying.

VacancyAttachmentType builds its query from the ALL(Where, PageNo, PageSize) text, two fragments returned by OTWB.B, the raw FieldName, and FieldValue formatted with the invariant culture. It then passes the result to Utils.V. FieldValue is an int, so it can only be a number. FieldName, though, is free text that goes directly into the SQL. The same pattern appears in many sibling methods, such as News, NfcPayment, BalanceCheck and BillProcessDetails, so they should all get the same fix.

A column name is an identifier, so it can't be sent as a parameter. That leaves validating it. The simplest consistent approach is a guard at the top of each method that throws an ArgumentException naming FieldName when the value isn't a bare identifier. I still need to check how IsColumnName treats null, empty, bracketed or dotted names. Tests should pin down three things: a normal column name still returns rows, a name with spaces, quotes or separators throws before Utils.V runs, and the exception's ParamName is FieldName.